The ribbon's popup menu window class has an opaque name, JNSO, which says nothing about what it is. It is used across many ribbon files, so code that owns or checks for a popup menu is hard to read and maintain. It should get a descriptive name everywhere.

JNSO is the internal Form that hosts drop-down command menus. It implements ICommandHost and ICommandLayout, tracks a childMenu and a parentMenu, and walks up parentMenu to find the owning Ribbon, status bar or context menu. Nothing in the name says this, and the type appears in many places: subclasses such as MDISysmenu and JNSCY, menuOwner fields and constructor parameters like the one in JNSDF, "is JNSO" checks in the PointToScreen overrides, the ICommandHost.ChildMenu property, and the code that creates the menu when a drop-down opens. I am renaming it to PopupMenuWindow as a pure rename with no behavior change. A type alias or wrapper would leave the old name in place, so I am not doing that.

For JNSDF, the menuOwner field and the constructor parameter change type and nothing else. Every reference in the project has to move at once, or the build fails. That includes casts like ribbon.a((JNSO)null) and the ICommandHost interface declaration, which I still need to check. Reflection or designer strings holding the old name also need a look. The test here is that the project compiles and popup menus still open, nest and close as before.